The partial class GUIMain2013 no longer builds cleanly. Its parts disagree: AddFlag is declared in more than one place, and the AniSlideEvent type is named Movement here but Position, SlideType.Move or aniSlideEventEnum.Ani elsewhere. All of these should refer to the single shared Move value. The hole-based part move also seems to leave stray snapped objects in the scene, because a new one is created without clearing the previous one. The editor has to compile, and repeated snapping must not leave leftover objects.

GUIMain2013 is split across several partial files. This file declares its own AddFlag enum (Add, Change, None) and a private ArrayList _selectedObjects field. Another part now holds AddFlag, Mode, EventState and the other nested enums together, so a second AddFlag here is a duplicate definition. The _selectedObjects field is probably declared, or at least no longer needed, elsewhere in the class. I still need to check that no code here relies on it before I drop it. The enum comments in Korean say the same thing as the shared declaration, so nothing is lost by removing them.

Three places test evt.type against AniSlideEvent.Type.Movement: when saving group views, when summing group movement deltas on ungroup, and when re-saving move changes after a parent move. The undo manager and the other editor files are switching to AniSlideEvent.Type.Move. I am renaming these checks to match instead of adding an alias, so that every file uses one spelling. The logic under each check stays the same. SaveMoveChange with the local position and rotation, and the delta summing, are unchanged.

In MovePart, go is reassigned from SnapObject.SnapMove2 on every pass, and the object it pointed to before is never released. That is probably why orphaned snap objects pile up. I will call Destroy(go) just before the reassignment. Two things need confirming. First, go at that point must only ever be a temporary object from an earlier snap and never the real part or baseObject. Second, the first pass, where go may still be null, must behave well. A good test runs several snap iterations on one part and checks that the count of scene objects stays the same. It should also check that a Move event on a grouped or ungrouped part still records its move change.